When one of the settings grids (walls, materials, doors/windows, parameter assignments and one more) raises a data error, the message it builds reports the column index twice instead of giving the column and the row. "Fehler in Spalte X, Zeile Y" should show the real row number, so that anyone looking at the error can find the offending cell.

Each DataError handler (dgDoorWin_DataError, dgParAssignments_DataError, dgMat_DataError, dgvWalls_DataError and the handler just above them) formats strError with string.Format("Fehler in Spalte {0:d}, Zeile {0:d}", e.ColumnIndex, e.RowIndex). Both placeholders point at argument 0, so the "Zeile" part repeats the column index. e.RowIndex is passed but never used. The fix is to make the second placeholder {1:d}, so the row index lands in the row slot. The :d specifier stays because both indices are integers.

The same copied text sits in five handlers, so I fix all five together rather than leaving some with the wrong index. I could pull the formatting into a shared helper, since the handlers are identical. I'm keeping the change minimal for now, because the handlers only build strError locally and whether anything shows or logs it probably still needs a look. A test, or a manual check, should raise a data error in a grid at a known cell where column and row differ, for example column 2 and row 5. The resulting string should then read "Spalte 2, Zeile 5" and not "Spalte 2, Zeile 2". An error where column and row are equal, such as column 0 and row 0, cannot tell the old output from the fixed one.